Some of the game's XML config loaders read decimal attributes using whatever culture the device is set to. In EnemyInitiativeXmlVO, these are AttackMul, AttackAdd, HpAdd and Effect1Time. On a machine whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw, and enemy data then comes out wrong or fails to load. These values should parse the same way on every locale.

Right now EnemyInitiativeXmlVO calls float.Parse with no format provider for AttackMul, AttackAdd, HpAdd and Effect1Time. That means it uses the thread's current culture. The comment above those lines even says the separator must match the culture, which the data files can't guarantee across players' devices. The data is probably written with '.', so a comma-decimal locale breaks it. Some loaders, like the ScaleX/OffsetY fields in EnemyItemXmlVO and the FillTime/Duration fields in the Infinite loaders, already pass System.Globalization.CultureInfo.InvariantCulture. I'll follow that convention rather than change the thread culture globally at startup. A global switch would also affect UI formatting and depends on when the loaders run. Per-call invariant parsing is local and explicit.

I'll add a using for System.Globalization and pass CultureInfo.InvariantCulture to each float.Parse. I'll also rewrite the comment so it says '.' is the separator. The int.Parse calls (Attack, EffectFrame1, EffectFrame2) I'll leave alone here. The same fix goes into the other XML loaders that parse floats: FightProXmlVO, SoldierInfoXmlVO, EnemyItemXmlVO, PlotXmlVO, and the Infinite ones, where I'll shorten the fully qualified name. Any remaining loaders still need a look.

A test should set the current culture to a comma-decimal locale such as de-DE, load a row with "1.5", and check it reads as 1.5. Empty attributes still throw, same as before.